Several configuration enums are missing members that the rest of the code relies on. SysInfo and related code refer to installed source types such as Sciex, Spray and Ursa_Calif, and to instrument models such as Astral and the Isora variants. The source-type, installed-source-type, sub-source-type and instrument-model enums cannot represent these values, so that code does not build and those instruments and sources cannot be described. The enums should gain every value the callers use. Values that already exist must keep their current numbers and names, because stored and serialized configurations depend on them.

Right now eSourceType ends at eSourceType_Unknown = 99 and eInstalledSourceType ends at eInstalledSourceType_Smart_Source = 98. eSubSourceType ends at eSubSourceType_GC_AEI_ACI. The instrument-model enum, probably eInstModel, ends at Merkur_HB = 30. Code elsewhere in the namespace uses names none of these define. SysInfo compares InstalledSourceType against Sciex, Spray and Ursa_Calif. Its product-name and DDI-name mappings switch on eInstModel.Astral, Isora_480 and similar. The fix is to supply the missing names, not to rewrite every caller.

I will append the new members at the end of each enum. None have an explicit value, so the compiler numbers them after the last explicit one. That makes Ursa 100 in eSourceType, Sciex 99 in eInstalledSourceType, and Fusion 31 in the model enum. Appending leaves every existing number alone. Inserting in the middle, or renumbering to fill gaps, would silently change values that may be stored or compared numerically.

On the enums marked with DataContract, each new member gets EnumMember so the serializer writes it by name. Each also gets a Description in the existing style, so display code that reads Description shows a readable label. The new model-enum entries follow the plain style of the Merkur entries around them. OptiSpray and Unknown appear in both eInstalledSourceType and eSubSourceType. That is allowed because each enum has its own scope, but callers must qualify them correctly. Califorinium_OptiSpray is an odd spelling, and I still need to check whether any caller spells it differently.

Other code has to agree with this. SysInfo's product-name switch and its name-to-model lookup already use the new model members. The same file also uses Thorium_1 and eInstalledSourceType_APCI. I need to confirm those exist in the enums, since I am not adding them here. The capillary, device-status and instrument-label enums in other files gain members at the same time. I should check any switch statements over these enums for new cases that fall through to a default. A test should round-trip a selection of the new members through DataContractSerializer and get the same values back. It should also assert that existing members keep their numbers, for example eSourceType_Unknown stays 99 and Merkur_HB stays 30, so a later insertion in the middle gets caught.